The server-address handling in ReleaseResources and setServerInfo is cluttered. It copies serverAddr into a temporary pointer, wraps it in a new IntPtr, and takes the string pointer out through ToPointer. The code should read more directly while keeping exactly the same free-and-replace behaviour.

Right now both methods read serverAddr into a local sbyte* and null-check the local. They build an IntPtr from it with new IntPtr((void*)...) and pass that to Marshal.FreeHGlobal. setServerInfo then calls Marshal.StringToHGlobalAnsi, holds the result in a local, and converts it with ToPointer before storing it in serverAddr. The locals add nothing. These are plain instance fields being read and written in sequence, so testing serverAddr directly and using explicit casts between sbyte* and IntPtr gives the same result with less noise.

What has to stay the same: ReleaseResources must still null serverAddr after freeing it, so a second call does not free it twice. setServerInfo must still free any previous buffer before allocating the new one, and it must still set serverPort. The other controller class has the same boilerplate, plus similar locals around decoder and ddraw and some single-use return temporaries. I'm tidying those the same way so the two files stay consistent. A test should call setServerInfo twice and then ReleaseResources twice, and confirm nothing faults and serverAddr ends up null.